Every simple-editor window repeats the same mouse-click plumbing: locating the clicked part, ignoring empty clicks, refreshing, flagging the result and returning it. The dashboard window should keep only its own click handling, so that copies of that plumbing cannot drift apart between windows.

Today the dashboard's HandleMouseClick does everything itself. It creates a WindowReturnClass and calls PartAt to get the id and data. It returns early when the id is 0. It then dispatches on ScreenIds, DescriptionId and the other ids, and finishes by calling DoRefresh, setting the flag to True and returning the result. The options, map, list and unit windows carry near-identical copies, and the list and unit windows also clear Msg. I am moving the dashboard onto a protected Clicked(id, data, r) override, with the shared wrapper in the common base. Once that is in place, the id-0 guard, DoRefresh, SetFlag and Msg reset live in one spot. Overriding the public HandleMouseClick in each window would keep the duplication.

I still need to confirm that the base skips id 0 before calling Clicked. The options window will index Targets with Array.IndexOf directly, so it also relies on the base never passing an id outside Ids. In the list window the Back path will now also get a refresh, which I should check is harmless. A test should click empty space and confirm no command is issued. It should also click a screen button and confirm command 3 is issued with the right screen and the result is flagged.